The tray icon helper that draws the indigo shield with the white checkmark uses a path-building API that the SkiaSharp version the tray references probably does not provide, so the tray agent fails to build. The tray icon must be drawn with the API that version supports, and it should look exactly as before: same shield outline, same colour, same checkmark stroke.

Today `TrayIconHelper` builds both shapes with `SKPathBuilder`. It calls `MoveTo`, `LineTo` and `Close` on the builder, then calls `Snapshot()` to get an `SKPath`, which it passes to `canvas.DrawPath` inside nested using blocks. That builder type and its `Snapshot()` method are probably missing from the SkiaSharp package the project pins. The plain mutable `SKPath` takes the same `MoveTo`, `LineTo` and `Close` calls, so I can swap the type. The coordinates, paints, stroke caps and joins stay as they are.

I could drop the snapshot variables and draw `shieldPath` and `checkPath` directly. I'd rather replace each `Snapshot()` with the `SKPath` copy constructor. That keeps the nested using structure and the names the rest of the method relies on, so nothing further down has to change. The copies cost two extra small native paths per icon render, and both the copy and the original are disposed by their own using statements. The checkmark is an open path and must stay unclosed, and the copy should carry that over.

A test should render the icon to a bitmap and check two things: shield-coloured pixels fill the shield area, and white pixels appear along the checkmark. That would catch any drift in geometry or in fill versus stroke.